The bee hive hazard reports its two mission events, a bee sting and a hive repel, through identifiers that belong to an older scheme than the one the mission system now reads. Those events should reach the matching bee missions so their progress counts correctly.

This hazard calls clMissionSystem.NotifyMissionEvent in two places. When the bees hit the runner, it plays sound 86, fires the "BeesAttack" particle and reports clMissionData.enTaskTypes.Bees1. In the other branch, which repels the hive, it reports Bees2. NotifyMissionEvent takes an int event name, and the other callers are moving to event constants in clMissionDefs. So these enum values probably do not line up with the event IDs the mission definitions match against. I'll point them at MISSION_EVENT_BEE_STUNG and MISSION_EVENT_HIVE_REPPEL. I keep the second name spelled exactly as it is declared.

I'm keeping the explicit count of 1. The new default parameters would supply it anyway, but it's clearer written out. The sound, the particle and the one-shot deactivation stay as they are. I still need to check that the old enum isn't used anywhere else before I retire it. A test should confirm that a sting advances only the bee-sting mission and a repel advances only the hive mission.